The test account's seed data is unrealistic, and the screens show it. Alice starts with 30 keys against a cap of 20, so the header reads "Keys: 30/20". Star scores appear as tiny fractions: "Stars: 0.24" on the main screen and "0.05" for a design result. Top designs are ordered by whole-number stars (5 and 4). The seed should match real data: keys at or under the cap, and star scores in the same hundredths scale the app uses to display them. The tests should then check those realistic figures.

The mail tests here take their expected numbers from the seeded state. After the welcome gift, stamina is expected to be 35. The December check-in case expects "Keys: 32/20". The "Design Results" panel expects "PlayerStars: 0.05". Each of these comes from a seed that does not make sense. Alice's power is probably seeded at 30, above the 20 maximum. Star values are probably seeded as plain integers, while the client divides by 100 for display. So 24 shows as 0.24 and a 5-star design shows as 0.05.

I am fixing the seed rather than the display code. Stored values are most likely meant to be hundredths, and the real server would send them that way, so changing the client's formatting would hide the bad fixture. With power at 10, the welcome-gift mail lands stamina at 15, and the two-key check-in shows "Keys: 12/20". Design 2's result should show 3.80. Alice's total stars should show 24.00. The mail test's expectations move with these values. The odd-month check-in case for 30 November gains diamonds, not keys, so its expected "Diamonds: 155" stays as it is.

Other tests depend on the same fixture and have to move too. The login screen check now expects "Stars: 24.00" and "Keys: 10/20". The room test's final power becomes 10. In the missions test the ordering comment becomes Bruno's 3.80 ahead of Alice's 3.50, and the test still has to show Bruno first. Together the tests should pin down three things: keys stay within the cap, stars render with two decimals from hundredths, and rewards add on top of the corrected base values.